In the method of the client object model layer that adds a role assignment to a host, the local variables that hold the host cast to a list client and to an item client are called `client2` and `client3`. Those names say nothing about what they hold, so a reader has to look back at the casts to follow each branch and to see which cached assignments get cleared. I want these locals named for what they hold so the method reads clearly. Behaviour must not change at all: the same lookups, the same single round trip, and the same cache reset.

The method casts `host` three ways: to `CPWebClient` as `client`, to `CPListClient` as `client2`, and to `CPListItemClient` as `client3`. It uses these three to resolve the parent web for the role definition lookup and to choose where the assignment is added (web, list or item). After the round trip it sets `raS` to null on the list or item client so the assignments reload. Every branch depends on which cast succeeded, and the numbered names make the branches hard to read.

I'm renaming `client2` to `listClient` and `client3` to `itemClient`. I'm leaving `client` alone. Renaming it too would be consistent, but it is the web case, the name is already fairly clear, and keeping the edit small lowers the risk in a method where one missed occurrence would either fail to compile or, worse, bind to some other name. Both locals are declared in this method, so every use is inside it and the rename stays local. No other file needs to change. I still need a quick check that the method declares no other `listClient` or `itemClient` that could shadow or clash.

Behaviour is meant to stay exactly the same, and that includes the existing quirk that the comment describes. In the role-definition branch, any host that is neither a web nor a list client drops into the final else branch and calls `GetParentWeb()` on `itemClient`. A host of some other type therefore still fails there with a null reference. The comment stays, since it is still accurate. Changing that behaviour is a separate decision.

Since only names change, the existing tests should pass unchanged. If coverage is thin, a test worth having checks each host kind: for a list host and for an item host, the assignment is added to the right securable object and that host's `raS` cache is null afterward. For a web host, the assignment goes to the web.